When a notice's fade-out is requested again while an earlier one is still pending or running, the old one keeps going alongside the new one. A fade also snaps the notice back to full opacity before fading. Repeated requests should restart cleanly and fade smoothly from the current opacity.

FadeOut currently starts a new FadeAfter coroutine and overwrites coFade without stopping the previous one. So two fades can run at once, and each can later set coFade to null. FadeAfter then fades with FadeTo(1, 0, dur). It always starts from an alpha of 1, even when the widget is already partly faded, so a second call makes the notice jump back to opaque. The fix is to stop any live coFade before starting a new one, and to fade from widget.alpha instead of 1.

I also yield on the FadeTo enumerator directly rather than wrapping it in StartCoroutine. That way the inner fade belongs to coFade and stops with it. As a nested coroutine it would probably survive StopCoroutine(coFade) and keep changing alpha. The existing check for alpha > 0 still skips widgets that are already transparent. A test should call FadeOut twice with an overlapping delay. It should check that only one fade reaches the widget, that alpha never goes back up to 1 midway, and that coFade ends up null.